The inch-to-millimetre factor 25.4 is written as a bare literal in many places: paper and label size conversion, image DPI handling, barcode cell pitch and black bar width limits. We want one shared definition for this conversion, so every conversion uses the same value and the magic number disappears.

Right now the paper or label size is converted from inches to millimetres by multiplying Width and Height by a hard-coded 25.4. That happens in both branches: the first label in ActiveViewHost.Page.Paper.LabelList, or otherwise the page's PaperSize. The same literal also shows up elsewhere. It divides image DpiX/DpiY, it appears in cell pitch calculations from CellPitchRes, and as 25.4M or (decimal)25.4 it sets the cellPitch_mm minimum and the black bar decMin/decMax. Scattering the number like this is easy to mistype, and it hides what the number means.

I'll replace each occurrence with a named member on Resulution. inchMagnification serves the double arithmetic, and inchMagnification_decimal serves the decimal sites, so the decimal Math.Round paths avoid conversions from double. The value must stay exactly 25.4, so results should not change. The existing worked examples give good tests: a 2×3 inch label gives 50.8×76.2, and at 300 dpi the black bar minimum is 0.08 mm with a maximum of 150 dots. I should also search the project for any remaining 25.4 literals.